In the atom label code that writes reaction flags, the local boolean `flag2` says nothing about what it tracks. Readers have to trace the dotted-form logic to learn that it records whether an opening "." has already been written. Give it a meaningful name without changing behavior.

When any of invRetFlag, changeFlag or exactChangeFlag is set, the block builds the dotted marker. `flag2` starts false. It becomes true after ".inv" or ".ret" is appended, which only happens when invRetFlag is nonzero and prefs.AtomRxnStereoMarkerDisplay is on. The exact-change branch reads it to pick "," or "." before "ext" and then sets it. Afterwards it decides whether a closing "." follows. So the variable means "a dot group has been opened", and I'm renaming it to `dotOpened`. Other unclear locals like `num` get the same treatment elsewhere.

This is a pure rename, so the output strings must not change. A test should check the ".inv,ext." case from the comment, a lone "ext" giving ".ext.", and the case where the stereo marker display is off, so that inversion alone emits no dots. Any suffix from changeFlag, such as "[RC]", must also still follow.